The path helpers in PlatformHelper are harder to read than they need to be. The save-path formatting routine keeps its intermediate result in a variable called `savePath3`, which says nothing about what it holds. `LooksLikeDirectory` copies its argument into a throwaway local before using it. This is a readability cleanup. Behaviour must stay exactly the same: the same formatted, rooted and normalised output, and the same directory detection. The goal is only that the intent is clear to the next reader.

The save-path routine swaps one lookup string for another in `savePath`. It formats the result with SmartFormat against `ctxValues`, then swaps the strings back. Next it normalises both slash kinds to `Path.DirectorySeparatorChar`, throws if the result isn't rooted, and passes it through `Path.GetFullPath` into `savePathOutput`. The format, swap-back and normalise steps write to `savePath3`, which is really the formatted path on its way to becoming the final one. I'll rename it to `formattedPath`, keep its `default` initialiser, and touch every use inside the try block. The lookup strings stay opaque. I won't change which identifiers are passed to `StringLookup.Get` or the order of the replacements, because the swap-format-swap-back order is what hands the formatter the sanitised form. The exception path stays as it is.

In `LooksLikeDirectory`, `txt` is just an alias for `path`, and the final `Path.GetExtension` call already uses `path` directly. I'll remove the alias and use `path` everywhere, so all checks read from the same name. The logic is unchanged. Null or whitespace returns false. A trailing primary or alternate separator returns true. Otherwise the result is whether there's no extension.

This matches the wider pass over the codebase that replaces magic byte and char numbers with character literals and simplifies redundant ternaries. Nothing outside these methods should need to change, since no signatures move. Tests should pin down the current behaviour: a relative template still throws, mixed slashes come back normalised, and `LooksLikeDirectory` handles null, whitespace, trailing separators and extensionless names the same as before.